Using the transform modifier on a GameObject that sits at the scene root fails, because the code assumes every target has a parent. Root-level objects should be handled the same way as parented ones: moved while the modifier is active, then returned to the scene root with their original local transform when the modifier is destroyed.

Right now, when `o` is set, the code reads `o.transform.parent.name` into `originalParentName`. For a root object `parent` is null, so that access throws before the position, rotation and scale are ever saved. In `OnDestroy`, the object is restored only when `GameObject.Find(originalParentName)` returns something, so even if the name were saved, a root object would have nothing to return to. My fix is to save "" as the parent name when there is no parent, and treat "" as a request to go back to the scene root. Restore then runs when the parent is found or the name is empty, and sets `transform.parent` to the found transform or to null.

I'm keeping the single string field and reusing "" as the marker rather than adding a separate flag. The catch is that a real parent whose name is empty would be confused with the root. That is probably rare, but I'm noting it.

A test should check that a root object survives setup without an exception, and that on destroy it comes back to the root with its original local position, rotation and scale. A parented object should still return to its named parent. When the named parent is missing, the object should stay unrestored, as it is today.